The shared camera enums (CameraFrameSource, BeldaRelCameraTYPE, BeldaRelCameraTYPE_ToUse, Technology) sit at the top of the SpinManager source file. That makes them hard to find and ties every consumer of them to this Spinnaker-specific file. They should be defined in a neutral place within CameraAcquisitionLib, keeping their names and values unchanged.

Right now the file opens with an ENUMS region inside the CameraAcquisitionLib namespace, just before the SpinManager class. In it are CameraFrameSource (DO3THINK = 0, JSH = 1, PGR = 2), BeldaRelCameraTYPE (NONE = 0, DIFFERENT = 1, VERSION_1 = 2, VERSION_2 = 3), BeldaRelCameraTYPE_ToUse, and Technology, which has only DARK. None of these are specific to Spinnaker. Code that only wants a frame source or a camera type still has to know they live next to the PGR manager. I'm taking the region out of this file and will declare the enums in a dedicated file in the same namespace, so every existing reference still resolves without edits.

The main risk is how I carry them over. The explicit numeric values have to stay exactly the same, because they may be cast to and from ints or saved in settings. The enums also have to stay in CameraAcquisitionLib and not move to a sub-namespace. I still need to check that the new file is part of the project, since an old-style csproj lists files explicitly. I also need to check that nothing else declares these enums already, which would cause duplicate definitions. The check is that the solution builds and that CameraFrameSource.PGR still equals 2.